The data-driven query tests for the VIP reports check VisitChart only with both a subject filter and a branch filter. They check VGSheetPlanQuery only with a plan number, a send flag and a branch filter. Neither query is checked when the caller passes the branch alone and leaves the other optional filters empty. That path is probably the most common one from the UI. If it regresses, for example by dropping rows or failing on absent parameters, no test would catch it. Please cover the branch-only case for both queries against the seeded data.

The test case source yields a sequence of entries built with two helpers, R and N. Each entry names a query and gives an expected row count, a column, an expected value in that column for the seeded data, and a JSON parameter object. VisitChart has one case: `subject_no` "QDV1" plus `branch_no` "QD", expecting 7 rows and `count_1` equal to 2. VGSheetPlanQuery also has one case: `plan_no` "QDVG", `isSend` "1" and `branch_no` "QD", expecting 1 row with `pay_nums` 100. Both queries therefore only ever run with every optional filter filled in. The code path taken when those filters are missing is never exercised.

The simplest fix is to add one more entry per query that passes only `{"branch_no":"QD"}`. Each should keep the same helper as its sibling: R for VisitChart and N for VGSheetPlanQuery. I keep the same expected count and value. My reasoning is that the "QD" seed probably contains only the one visit subject and the one gift plan. If so, narrowing by subject or plan changes nothing within the branch, so the unfiltered result equals the filtered one. I still need to check the seed to confirm that. If other tests insert rows under branch QD that these queries would pick up, the counts would diverge. In that case the expectation has to be recomputed, not copied.

Putting each new case directly after its sibling keeps related cases together. The RptVipRebateSum pair next to them already follows this pattern: one case with `rate` plus branch, and one with branch only. Together the new entries pin down that dropping the optional filters still returns the seeded rows, with the right aggregate value and without an error. No production code needs to change.